The favorites panel on the home window has no working actions for adding a new favorite group, for going back from an open group to the top level, or for showing or hiding offline favorites. Users need all three to organize their favorites and move through them.

This code-behind for the favorites panel already routes clicks to the view model, for example to ToggleMyWiFiCommand, and it has a handler for the Show Offline Favorites link. It has no handler for creating a group, for leaving an open group, or for a check box that includes offline favorites. The home view model exposes ApplyFilterCommand, which takes a filter name and a value. So the back action should reset "CurrentlyOpenedFavoritesFolderId" to CurrentFilters.DEFAULT_CurrentlyOpenedFavoritesFolderId, and the check box should set "IncludeOfflineFavorites". I'd rather go through that command than touch the filters directly, so all filtering stays in one place. Adding a group goes straight to App.Favorites.CreateNewFavoriteFolder, because that changes data, not a filter.

The check box state comes from IsChecked == true, which treats an indeterminate state as false. The XAML still needs to wire up the button clicks and the check box's Checked and Unchecked events, using the names CB_FavoriteOfflineFavorites and the handlers. The nearby panel gets the matching category-folder handlers. A test should confirm that Back returns to the top-level list and that toggling the box adds or removes offline favorites.